The Android alarm scheduling service loses or crashes on some scheduled items. A schedulable with no trigger date throws while its intent is built, including during cancel. A message whose external id is not a plain integer also throws. Two messages scheduled for the same hour and minute get the same alarm id, so the later one silently replaces the earlier one. Rescheduling an existing alarm can also keep stale extras. Scheduling and cancelling should tolerate these inputs, every message should get its own alarm, and a rescheduled alarm should carry its current data.

Right now `CreateIntent` takes `overrideDate.Value` when it is present and otherwise reads `schedulable.TriggerDate.Value`. That throws as soon as a schedulable has no trigger date. It hurts most in the cancel path, which calls `CreateIntent(schedulable, null)` only to rebuild a matching intent. The comment there already says neither the extras nor the time matter for matching, so a missing date should never stop a cancel. I'll chain the nullables and fall back to `default(DateTime)`. `Schedule` has the same `.Value` read. There I'll keep `time` as a nullable `DateTime?` and not invent a date. Every later use of `time` in `Schedule` then has to accept a nullable value, so those uses need a look before this compiles and behaves sensibly.

For a `MessageSchedulable`, the external id goes into the intent as an int through `int.Parse(messageId)`. Any non-numeric id throws and the whole schedule fails. I'll switch to `int.TryParse` and add the extra only when parsing succeeds. A message with an odd id still gets its alarm, just without that extra. The key stays spelled `message_exteranl_id`. The receiver reads it under that exact spelling, so renaming it here alone would break the reader.

The bigger problem is the ids. In the first message-scheduling method the id is `-(Hour * 115 + Minute)`, so all messages for the same hour and minute share an id. Android matches pending intents by request code and target, not by extras, so the later alarm replaces the earlier one. The second method uses `Hour * 115 + Millisecond`. Milliseconds run far past 115, so it can collide across different hours as well. I could build a richer deterministic formula from the date, but two messages at the very same instant would still collide. So I'll take `Guid.NewGuid().GetHashCode()` for the first method. For the second I'll mask it with `& int.MaxValue`, which keeps the non-negative range, since that value is returned to the caller. The first method's ids are no longer always non-positive, so any code that tells message ids apart by sign probably needs checking. Random 32-bit ids can still collide, but rarely.

Cancel still has to rebuild the same request code. The ids are assigned to `task.Id`, and cancel reads `schedulable.Id`, so that link still holds as long as the stored task keeps its id. There is one side effect. Scheduling the same message twice at one time used to replace the alarm. Now it adds a second one, so callers that relied on that replacement need a look.

When an id does repeat on purpose, as when an item is rescheduled, `PendingIntent.GetBroadcast` currently passes only `Immutable`. Without `UpdateCurrent`, Android keeps the existing pending intent and its old extras. I'll add `UpdateCurrent` so the replacement carries the new extras too. I'll also update the comment beside that call and the comments in `CreateIntent` and cancel that still mention `.Value` and the fixed-factor id examples.

Tests should cover several cases. Scheduling and cancelling a schedulable with a null `TriggerDate` must not throw. A message with a non-integer external id must schedule without the extra, and a numeric one must carry it as an int. Two messages scheduled for the same minute must get different ids. The second method must always return a non-negative id. Rescheduling the same id must deliver the updated extras.